The business layer's identity, exception, form-base and report-logic types have been renamed from the EVDELIN prefix to the RIAA prefix. The vendor fund transmittal form and its sibling forms (transmittal select, auditing, benefits, quarterly statistics) still refer to the old names, so the UI project no longer builds against the current business layer. The forms need to use the renamed types so the project compiles again. Behaviour must stay the same: permission checks, error wrapping, label printing and report generation.

VendFundTransFrm imports DrateRex.BL.EVDELINReportLogic. It declares oUser as an EVDELINIdentity, cast from Thread.CurrentPrincipal.Identity when the form is constructed. Both catch blocks wrap the caught exception in a new EVDELINException before showing a message box. The label path builds an EVDELINReportLogic.VendorReports with VendorFrmType.Labels and calls PrintReport on the parent form with the row ID. The business layer now exposes these types as RIAAIdentity, RIAAException and RIAAReportLogic, so every one of those references fails to resolve. The fix is to point each reference at the new name and change nothing else.

I am doing a direct rename rather than adding aliases or a compatibility shim. An Imports alias such as EVDELINIdentity = RIAAIdentity would hide the rename without finishing it and leave two names for one type. The XML doc comment on oUser names the identity type it expects, so I update its wording too. That keeps the note that construction throws if the identity is a different type accurate. The cast stays a CType, and the casts in the other forms keep their CType, DirectCast or implicit form, so the failure behaviour when a form is constructed does not change.

Some things that look related are not part of this rename. The "EVDELIN" message box caption strings are user-facing text, not type references, so I leave them unchanged. DrateRex.BL.EVDELINAgency and EVDELINFundSrc keep their names, because only the identity, exception, form-base, report-logic and report-proxy types have moved. The other forms follow the same pattern. TransmittalSelect inherits RIAAFormBase and checks RIAAIdentity.RIAAFunctions.VendorFundSourceTransmittals. AuditingFrm imports RIAAException directly. BenefitsFrm calls RIAAReportProxy for the secondary-benefit and poverty reports. QuarterStatOptFrm imports the form base by its new path. Other forms probably reference the old names as well, so a project-wide search for the EVDELIN identity, exception, form-base, report-logic and report-proxy names is still needed.

The main check is that the solution compiles without errors. After that, a smoke test should cover three things. First, opening VendFundTransFrm under a valid principal still loads and sets the end claim date to today. Second, a forced load error still shows the exception message in a box. Third, the Labels report still prints through PrintReport with the selected row ID.